Nothing checks that a scheduled test whose duration is a day or longer keeps that duration after the schedule is saved and loaded again. Users with long-running tests need it to round-trip exactly, including the day part and the seconds. This should be locked down by a test.

Save and Load on the TestSchedulerEngine singleton write and read the appointments in tsForm.calendarInfo, but I haven't confirmed how Duration is encoded. If it is stored through an hours:minutes:seconds style format, anything past 24 hours could be dropped or wrapped. Either way, this case deserves a regression test. I don't need a production change unless the test fails, and the serializer still needs a look if it does.

I'll build one scheduling with the existing NewScheduling helper and a duration of 26 hours and 30 seconds. That crosses the day boundary and keeps a nonzero seconds part, so a lost day or truncated seconds would both show. The test adds the appointment, saves, clears the appointments, loads, and compares the Duration on the reloaded TestSchedulingAppt. Because the engine is shared, reading index 0 assumes the load yields only this appointment, which probably depends on how other tests leave the saved state.